The constant for the Win32_AutochkSetting class name in CIMData carries a trailing space, so the class name it supplies is "Win32_AutochkSetting " rather than the real name. Anything that builds a query or class lookup from it gets a wrong name. It should hold the exact class name.

In CIMData, the constant WIN32_AUTOCHKSETTING is "Win32_AutochkSetting ", with a space before the closing quote. None of its neighbours have one. WMI class names are identifiers and cannot contain spaces. So when this value is passed to a ManagementClass, put into a WQL query, or compared with names coming back from the provider, it probably either fails or fails to match. The cause is a plain typo. The fix is to remove the space from the literal itself. Trimming the value at each place it is used would hide the error and spread the workaround around. Fixing the source also means every caller gets the right name without any change on their side.

I still need to check where WIN32_AUTOCHKSETTING is used. I want to be sure no code compares against the padded string or works around it. A test should confirm the constant equals "Win32_AutochkSetting" with no surrounding whitespace. It may be worth a broader check that no WIN32_* constant starts or ends with whitespace.